When the game talks to a local engine instead of the cloud, a student cannot log in with a user name and password. Today the only sign-in path runs through the cloud or single sign-on. We need a way to start a student's session at the engine, keep the session token the engine hands back, and have the rest of the game see that student as logged in under their own name. A wrong password should leave nobody logged in.

Today the engine communication test fixture binds the cloud detector, single sign-on details and the engine communication adapter, and the existing tests exercise activity requests and session termination. Nothing there starts a student's session at the engine with credentials. I plan to add an engine login adapter that sends a StartStudentRequest through the engine proxy. When the StartStudentResponse carries a token, it stores the response in Persistent.SessionVariables under "StartStudentResponse", sets the student name in session data, and completes the task with true. A missing response, a null token or a transport exception all complete it with false. It sits behind a small IServerLogin interface so callers do not care which backend they reach.

The fixture also has to resolve IAuthenticationInfo. In the real app that probably comes from a switcher that picks between engine and cloud authentication based on the cloud detector. So I bind IOAuthTokenInfo, EngineAuthenticationInfo as a single, and IAuthenticationInfo through a method that builds EngineOrCloudAuthenticationInfoSwitcher from the resolved pieces. That is better than binding EngineAuthenticationInfo straight to the interface, because the test then goes through the same switching path the game uses. Whether the detector reports engine mode against the test server still needs a look.

The test should pin down several things. A bad password ("pear") returns false and leaves IsStudentLoggedIn false. The right one ("apple") returns true. LoggedInUser is "ana". The stored response's Token decodes as "ana" in UTF-8. That last check relies on the fake server echoing the user name as the token, which I need to confirm in its StartStudentRequest handling.